Cleanup: view-model code is full of redundant casts, such as `((IExposeToy<Toy>)vm).GetToy()`, `(Cubby)newCub` and `(Building)Facade.Building`. The types these expressions already have expose the members being called. The casts add noise and hide the real type contracts. They should go, with behaviour left exactly as it is.

In the comparison-toy prompt, the `SelectFrameStep` callback casts `cubbyVm` to `IExposeToy<Toy>` before calling `GetToy()`, and then casts the result to `FrameToy`. The same pattern repeats in the watch-window prompt, the callout models, `CubbyViewModel.GetToy` and a bindable component. The callback parameter is probably typed as a cubby view model, which already has a public `GetToy()` returning `Toy`. If so, the interface cast does nothing and only clutters the code. I'm dropping the inner cast and keeping the outer `(FrameToy)` cast, because `GetToy()` returns the base `Toy` and the command needs a frame.

I still need to confirm that each receiver's static type declares `GetToy()` itself, or inherits it, and does not rely on an explicit interface implementation. If it did, the cast would be required and the code would not compile without it. The compiler settles that case. There is no runtime behaviour to test beyond the existing prompt and command tests still passing. Any invalid cast would have thrown before and will still throw at the `FrameToy` cast.